Several game tests wait on the fake server in real wall-clock time. They poll for up to five seconds or sleep the thread. This makes them slow and timing-dependent. Server replies should arrive in game time, so tests can advance the engine a fixed amount and then assert deterministically.

The test base class `Game` has an `Until` helper that calls `Engine.Frame()` repeatedly until a condition holds or a `Stopwatch` passes 5000 ms. Its own comment says this is because the server answers in real time. If the condition never holds, `Until` just returns after five seconds, and only the asserts that follow catch the failure. `The_device_registers_once_and_on_demand` also calls `Thread.Sleep(200)` after `Wait(1)` so that a late registration has time to land before it checks that the count did not change. All of this ties the outcome to machine speed. Once server replies are driven by the engine clock, which probably needs matching work in the fake server, `Wait(0.1f)` is enough, and the sleep can go.

I am deleting `Until` completely so that no test falls back on wall-clock polling. I am replacing its uses in `MenuTests` and `RunTests`. Where `Until` was the only check, as with `notif_panel`, I need an explicit `Assert.True` after the wait. I still need to confirm that the fake server's reply delay fits inside 0.1 s of game time. The tests should still show three things: a registration carrying the device's unique identifier on first load, no new registration after a second load, and exactly one more registration after `getBetter`.